The emisije UI code carries casts that do nothing: the form is cast to IUIElementDrawFilter when it is set as the grid's draw filter, and the typed Emisija table's indexer result is recast to EmisijaRow. They add noise and hide the real types. Remove them without changing behaviour.

Two spots in this form cast a value to a type it already has. When grdSinopsis gets its DrawFilter, the form is passed as "this as IUIElementDrawFilter". The form is the draw filter, as the comment says, so it must already implement that interface, and the plain reference converts implicitly. The "as" form also implies the result might be null, and that can't happen here. The current-show property indexes emisijaData.Emisija by _cmEmisije.Position and casts the result to EmisijaData.EmisijaRow. That cast is probably redundant because the typed table's indexer should already return EmisijaRow.

The fix is to drop both casts and keep each expression unchanged otherwise. Position still comes from _cmEmisije, so the comment about Load setting it still holds. I'm making the same kind of cleanup in other modules at the same time. Nothing changes at runtime, so a clean build is the main check. A quick test that the grid still draws its background and that the current row matches the currency position would confirm it.